Deleting bus child modules can fail partway through. When that happens, the error is silently swallowed. The module list is left half-changed, with some modules gone and Modbus addresses possibly reassigned, and the project is still flagged as modified. A failed delete should instead leave the module list, addresses and byte-limit state exactly as they were. It should record a warning and not mark the project as changed.

Right now the delete routine wraps everything after the early return on an empty toRemove in a try with an empty catch (Exception). Control then falls through to FmMain.IsChangeValue = true. The body removes entries from _GXSeriesBusChildList and probably renumbers ModbusID values and updates FmMain.IsOverByteLimit, all in place. So an exception midway leaves a mixed state that is silently persisted as a "change". Moving the IsChangeValue line into the try is not enough, because the partial mutation itself is the damage.

I'll snapshot before the try: a copy of the list, each element's ModbusID in order, and the IsOverByteLimit flag. In the catch I log the message with PrintLog at WARNING. I restore the list contents and write the saved IDs back to the same object instances. That matters because the snapshot is shallow and the objects are shared. I restore the flag, call PowerInfoGet and ModuleListRefresh so the view matches, and return before IsChangeValue is set. Other per-module fields the body may mutate are not covered, so the body still needs a look for those.

A test should force an exception mid-delete. It should then assert the original order, IDs and flag are unchanged and that IsChangeValue stays unset. A normal delete should still set it.